In the Xmas tutorial's "Camera Movement" step, the camera currently gets aimed at the world origin rather than at the Christmas tree. The camera should move to the tree's spot on the floor, so the player sees the tree when the tutorial begins.

Right now `projectedAnchorPos` starts as `Vector3.zero`. The step's target is probably read when `AddStep()` builds it, so whatever gets assigned to the variable later, inside `Do`, arrives too late. The camera therefore heads for the origin. I want the anchor computed before the step is built. I'll cast a ray from the tree's position, raised by 0.2 on y, along `Camera.main.transform.forward`, and intersect it with the y = 0 `floorPlane`.

If the plane raycast fails, for example when the camera's forward vector points away from the floor or runs parallel to it, I fall back to `christmasTreeView.iconAnchor.position`. I still need to check whether the later code inside `Do` overwrites the value. If it does, that code can stay, but this initial value should match it. A test should confirm that the camera's target, at the moment the step is built, equals the tree's floor projection and not the origin. It should also cover the fallback case where the ray misses the plane.